The archive class's transfer methods are all named X: the overloads for byte, ushort, int, uint and double by reference, the pointer-and-count forms for double and uint arrays, and the CString form that takes an ATL.NativeHandle pointer. In the JWW/JWS/clip header and record code, a call like ar.X(ref p->m_nZumen) says nothing about what it does. The wanted outcome is a descriptive name for these overloads, used at every call site, with reading and writing behaving exactly as they do now.

Today JwArchive exposes one overload set named X. Each scalar overload pins the value and hands it to Raw with the type's size. The array forms pass n * 8 for doubles and n * 4 for uints. The NativeHandle* overload handles the length-prefixed CString in whichever direction IsStoring selects. Word and DWord wrap the ushort and uint overloads. The only problem is the name. X gives no hint that each call either reads or writes depending on the archive's mode, and it makes the long field-by-field sequences in SerializeBase, the record switch and the document header hard to read.

I'm renaming the whole set to Serialize. It fits the direction-agnostic semantics, and it matches the surrounding helpers like SerializeVersion and SerializeData. I considered splitting it into Read and Write pairs, but that would mean duplicating every call sequence for each direction, which is exactly what a single bidirectional call avoids. Only the names change: signatures, byte counts and overload resolution stay the same. For example, ar.Serialize(ref time) still binds to the int overload, and &p->m_strMemo still binds to the NativeHandle* one.

Every caller in the Module1 partials has to switch: the Rows helper, the version, header and clip routines, the per-kind record switch, and the layer-name loops. A full build should then leave no X references. For a test, I'd round-trip a document with a store then a load and check the output is byte-identical to what the current code produces. That would show the rename changed no behavior.